The shared colour constants in pubvar (myBlue and mycolor2 through mycolor7) are built from Color32 values in which every channel carries a redundant explicit byte cast. This makes a simple list of RGBA values hard to read and tedious to edit. The wanted result is the same colours, written plainly enough that each value can be read at a glance.

Each of the seven static colours in pubvar is currently made with new Color32((byte)r, (byte)g, (byte)b, (byte)a) and then stored in a Color field. The casts do nothing useful. Every argument is an integer literal between 0 and 255, so C# converts each constant to byte on its own, and the compiler would reject an out-of-range literal anyway. Removing the casts leaves the same Color32 values. The implicit Color32-to-Color conversion on assignment also stays as it is, so the stored floats do not change. I am not switching to new Color(r/255f, …) or changing the field types. That would touch every caller and could bring in float rounding differences, when all I want is readability.

Nothing else should need to change, because the field names, types and values are the same. A quick check is enough: each field, for example myBlue, should still equal Color32(7, 84, 112, 255) after conversion. In the same pass I am fixing canvasCode, whose scaleHeight and scaleWidth names were swapped. Renaming them and flipping the comparison keeps the matchWidthOrHeight result the same.